When a player chooses a treat to give to every cat in a room, it should work whenever there are enough treats. With exactly one treat per untreated cat, the player should get the treats, not be sent to the treat shop. For example, in the living room Boots already has a treat from the tutorial, so one Cookie should go to Jude. All treats should be used up and the choice saved on the cat. The rules tests should also cover this case.

The room info panel's CheckForBuffs counts the cats in a room that have no treat. From the living room right after boot this should be 1, since the tutorial already gave Boots one. The player enters the room, the inventory opens, and selecting the Cookie cell should hand a Cookie to each of those cats. The likely failure is a boundary check that compares the treats owned with the cats to serve. If it needs more treats than cats instead of at least as many, the exact-match case goes to ShopTreatsPanel as if the player were short. I still need to find where the inventory cell makes that decision, and whether the room panel repeats the same check. If it does, I fix both and do not work around it in only one place.

The other cases must not change. With fewer treats than cats, the shop should still open. With more, all cats get a treat and the rest stays in stock. The test should boot, set Cookie to exactly 1, and confirm the count of 1 while no room is current. Then it enters the room and selects Cookie. It should check that ShopTreatsPanel was never shown, that the Cookie amount is 0, and that Jude's saved treatId is "Cookie". I will also extend the class summary so it mentions a treat for each cat of a room.